The risk collection class is now called TipRischi, part of the move to "Tip…" template types alongside TipologieAttività and TipFaseLavoro. Attività still declares, constructs and exposes the old Rischi type, so it no longer fits the renamed model. Attività should hold and accept a TipRischi and expose it through a public TipRischi property. It must keep its current copy-on-set behaviour, so callers and the new types agree.

Today Attività keeps a private _Rischi of type Rischi. The default constructor creates an empty one with an empty IdAttività. The full constructor and SetRischi store T.Clone(), so later edits to the caller's object do not reach the activity. The Rischi getter returns the held instance, not a copy. The class being renamed to TipRischi keeps the same Clone, Extract and filtering methods and gains ExtractPrev. So I only need to swap the type in the field declaration, both constructors, SetRischi and the property. The cloning and getter semantics stay as they are. I will also update the summary comment so it names TipRischi.

C# would let me keep a property called Rischi of type TipRischi. I am renaming it to TipRischi anyway so the public surface matches the type and the rest of the renamed family. That means every reader of Attività.Rischi has to switch to Attività.TipRischi, and I still need to check those call sites across the project. The private field keeps the name _Rischi. Attività is [Serializable], and the stored type's name changes, so any previously serialized instances probably will not load as before; that needs a look. A null T still fails on T.Clone(), exactly as now. A test should pin down three things: mutating the TipRischi passed to the constructor or to SetRischi does not change the activity's copy, the getter returns the same instance on repeated reads, and a default-constructed Attività has an empty collection.